The drag-and-drop layout code has parameter and method names that do not describe what they hold, and that makes it hard to read and easy to misuse. The LayoutManager constructor takes `_allowCopy` and `_copy` for the AllowCopy and OnceCopy settings. The copy event is raised by a method named after designing a table. The event-args constructors have a misspelled `orignigalElement` parameter and a `containerElement` parameter that actually receives the table element. Callers that use named arguments are misled by these names. The wanted outcome is names that match the properties and events they feed, with no change in behaviour.

At present the LayoutManager constructor takes `_allowCopy` and `_copy` and assigns them to AllowCopy and OnceCopy. The second name in particular hides which setting it controls. When dragging with copy enabled, the code duplicates TableElement through DependencyPropertyCopier.Copy into a local called `objDraggedShape`. That name is backwards: per the comment, the copy stays in place and the original is the element that gets dragged. The code then calls `CallEvent_DesignTable`, which in fact raises the CopiedElement event. The CopiedEventArgs constructor spells its first parameter `orignigalElement`. The ContainerEventArgs constructor calls its first parameter `containerElement` even though it stores it into TableElement, while the panel goes into Container.

I only want to rename, so that each name says what the value is. The constructor parameters become `allowCopy` and `onceCopy`. The local and the raising method become `copiedElement` and `CallEvent_CopiedElement`, matching the event they fire. In the two args classes I rename the parameters to `originalElement` and `tableElement`. I leave the properties themselves, ShapeTool, TableElement and Container, as they are. Renaming those would ripple into every event subscriber, which is a larger change than this cleanup calls for.

Because the LayoutManager call sites pass the args by name, the new parameter names must be used there in the same step, or the build breaks. The ContainerEnter and ContainerExit raisers need the same update. Any other code in the project that constructs these args, or LayoutManager itself, with named arguments probably needs updating too, and I should search for that. A test should confirm that AllowCopy and OnceCopy still receive the right constructor values. It should also check that a copy drag still raises CopiedElement with ShapeTool set to the original and TableElement set to the copy.